Two admin UI bugs need fixing. First, when a data store's connection string is rebuilt from the edit form or the data source wizard, a password (or user name) containing ';' or '=' is pasted in raw. It then splits into bogus keys and the stored string no longer connects. Such values must survive as a single value. Second, editing a layer group and renaming it to the name of another existing group in the workspace silently overwrites that other group. The rename should be refused with the usual "Bu grup adı zaten var." message, and the other group should be left intact.

Today `Layers` builds the PostGIS, SQL Server and Oracle connection strings by interpolation, writing `Username={user};Password={pass}` and the like straight into the string. `DataSourceWizard` does the same with `_password`. A password such as `p;w=1` becomes `Password=p;w=1`, and any parser reads that as `Password=p` followed by a stray `w=1` pair. The stored string is then broken, and probably also rejected by Npgsql when the store is used.

I want the quoting to follow the ADO.NET connection string rules rather than some escaping I invent myself. `DbConnectionStringBuilder.AppendKeyValuePair` already quotes a value that holds ';', '=', quotes or edge spaces, and it leaves plain values alone. That keeps the output unchanged for ordinary passwords, so stored strings don't churn. I'll wrap it in a small internal static helper on `Layers` so the wizard can reuse it instead of carrying a second copy. I'll apply it to the user and password keys only. Host, port and database stay interpolated as they are. Quoting them too would change the shape of every stored string and is out of scope.

The group bug comes from the save check. The duplicate-name test runs only when `_grpIsNew` is true. On edit, the code trusts the id and then overwrites whatever group it finds under the new id, which can be a different group. I need to remember the id the group had when the editor opened, as a new field set in the edit path. I'll then run the duplicate check whenever the submitted id differs from it. The comparison is case-insensitive, so a change in case alone doesn't trip the check against the group itself. An edit under its own name still reuses and overwrites its own group as before.

The tests should cover both bugs. For the store, I'll set the Npgsql builder password to `p;w=1`, save through the UI, and assert that the stored string ends with `Password="p;w=1"`. That is the quoting Npgsql's builder itself expects. For groups, I'll upsert a second group "other" titled "Öteki", open the editor on "all", rename it to "other", and save. The test should see the error text in the markup, and "other" should still have the title "Öteki".